Concurrent reads from the QQQ data buffer can corrupt the queue or fail. Several readers run at the same time even though each one removes an item. Reads need to be mutually exclusive with each other and with writes and clears. An empty buffer should still yield null rather than throwing.

Right now Read takes the reader lock on rwLock and calls dBuffer.Dequeue under it. A reader lock lets many holders in at once, but Dequeue changes the queue. Two concurrent Read calls can therefore both dequeue from an unsynchronized Queue, which can corrupt its state or hand out the same item. The emptiness check earlier in the method runs before any lock is held, so another reader can drain the queue between that check and the Dequeue. Dequeue then throws. If anything throws after the lock is acquired, ReleaseReaderLock is skipped and the lock stays held.

I take the writer lock instead, since this is a mutating operation. Inside the lock I check dBuffer.Count again and return null when the queue is empty. Releasing the lock in a finally block guarantees the release on every path, including the early return. The outer catch stays as it is. A test should run many parallel readers against a prefilled buffer and confirm each item comes back exactly once, and that surplus reads return null.